When a check-in is prompted by an incident push and the user searches for a city on the check-in map before checking in, the check-in may record the searched place instead of where the phone actually is. A check-in should always report the device's detected position, along with the incident alert and its severity, no matter what the map was moved to. This matters because the assistance team relies on check-ins to locate travellers during an incident. The prompted check-in test should cover this case so it cannot quietly break again.

The prompted check-in scenario in this test opens the incident push, answers Yes to land on Page_CheckInX, taps 2 to check in, and then checks the stored check-in. Today it asserts only alertID 9005 and severityId 4. It never moves the map first and never looks at the coordinates, so a check-in that took its position from whatever the map last showed would still pass. A search on that page probably recentres the map and may overwrite the position the check-in sends. That is the case I want covered, because the traveller's real location is the whole point of a check-in.

I'll extend the script so that before checking in it taps 4, types "Paris" into field 1 and runs search 1. I'm inferring these are the search field and action on the check-in page, so I still need to confirm the indices against the page. After that the steps are unchanged: tap 2, answer OK, answer 1. The Find Me offer and the Page_Settings_PushSettings check stay as they are. I still need to look at the check-in code on the app side to make sure the position sent comes from the location service and not from the map centre or the search result.

For the assertion I'll compare one tuple of alertID, severityId and latitude, so a failure shows all three values together. The expected latitude is the string "51.507400", which is the simulated device's detected position, not Paris. Checking latitude alone is enough to tell the two apart. I'll also update the comment above the assertions to say the check-in uses the detected position, not a city searched after it, so the reason for the search steps is clear.